The CPS64 configuration line encoder refers to its bit helpers by a path that starts with the bare word "CPS64". The selector now needs "CPS64" to exist as a name for the system type and for the start mode, and once it does, that path becomes fragile and may no longer resolve to the helper class. The encoder must keep building and reading lines exactly as it does today. That covers the channel flag bits in the link sets and the active flag of the four signal circuits per workstation.

In this encoder namespace, the three link-decoding routines each take the channel byte from the fifth element of a link set and mask it with DATEN_MASK. They read bit 5 and bit 4 through CPS64.BitFunktion, then reduce the channel to its low nibble with 0x0F. Further down, the signal-circuit routine switches on SkNr from 1 to 4. For each case it checks CPS64.BitFunktion.bit0(data[2]) and sets the matching cBoxAktivSk checkbox on GlobalVar.WndPlatz[PlatzNr - 1]. Every one of these calls relies on the identifier CPS64 being looked up as a namespace.

That reliance is now a problem. The selector (003) lists installations and start modes under its own names, so "CPS64" is being introduced as an alias member in two enums in the FileCreator namespace. One maps to CPS220_64 and the other to KonfigDateiDoppelclick. At the same time, several namespaces already end in ".CPS64". A leading CPS64 in an expression is then probably either ambiguous or resolved to something other than the helper namespace, depending on the scope and usings involved. I'd rather not depend on how the compiler happens to walk the enclosing scopes.

The simplest robust fix is to call BitFunktion without the qualifier. Inside namespace FileCreator.KonfigLineEncoder.CPS64, the unqualified type name is found through the enclosing namespace or the file's usings, with no detour through the word CPS64. I considered a full global:: qualification or an alias for the helper class. Both would work, but I need to check where BitFunktion actually lives before committing to a full path, and the short form matches how the rest of the namespace uses local types. Renaming the new enum members is not an option, because those names are exactly what the selector emits.

The same naming pressure shows up elsewhere. A file that imported GlobalStct as if it were a namespace switches to using static, since GlobalStct is a type. New code uses an explicit alias for Platz. I still need to search the project for other "CPS64." prefixes in expressions that could hit the same resolution issue, and for places where switch statements or comparisons on the enums now see two names for one value. The aliases share values, so switches with both names as case labels would fail to compile. I should check for that.

Behaviour must not move. A test should decode a link set whose channel byte has bit 5 and bit 4 set and cleared, and confirm the flags and the masked channel value. It should also feed a signal-circuit line with bit 0 of data[2] set and cleared for each SkNr from 1 to 4, and check the corresponding checkbox state. The new text helpers in the test namespace, which render lines via ConvertAsciiBytesToKlartext, can make those expected lines readable in assertions. The build itself is the first check: it should compile cleanly with the enum aliases present.